The auto-purchase page still depends on the old AI namespace and an abbreviated quantity field on the corrected line. Those are being retired in favour of shared purchase calculations. The page must build against the new layout and keep filling quantity and unit price exactly as it does today.

When a corrected line comes back, the page keeps the printed Amount as it is. It writes the corrected quantity from c.Qty into the Qty cell. Only when the amount is above zero does it recompute UnitPrice with PurchaseMath.UnitFromAmount. It imports JalvaTec.Core.Ai for these types. Probably the purchase math now lives directly in the JalvaTec namespace. There, UnitFromAmount takes a quantity and an amount, rounds to two decimals, and returns 0 for a zero quantity. The correction's property is now called Quantity, so the Ai import and the Qty reads would no longer compile.

I only drop the import and read c.Quantity in both places. I am not adding an alias or keeping a Qty shim, because that would keep the old name alive. The amount > 0 guard stays, so a zero-amount line keeps its old unit price. Other callers of the old namespace or of Qty still need a look. A test should check that a positive amount gives quantity and amount÷quantity, and that a zero amount leaves UnitPrice alone.